At the end of the descendant-loading method in the edit-detail-structure controller, a local variable is assigned only to alias `movementHistory` and then used in the final filter. It makes the code harder to read. Remove the needless alias and keep behaviour identical.

The method ends by filling `ruchnieDannie` and `naboryRabot` from `entitiesResult.Entities`. It then assigns `movementHistory` to a local `res` and returns `all.Where(res.ContainsKey).ToList()`, so only descendants that have an "Установка" history entry come back. The alias adds nothing. It points at the same dictionary, and nothing between the assignment and the return touches it. A reader has to stop and check whether `res` is a filtered or copied view, when it is not.

I'll pass `movementHistory.ContainsKey` straight to the `Where` call and keep the explanatory comment above it. The method group binds to the same instance as before, so the filter, the result order and the materialisation with `ToList` all stay the same. No other code refers to `res`. Existing tests of which descendants are returned, with installed parts kept and never-installed parts dropped, should pass unchanged.